When a property grid or designer asks the type description provider for ParaRoundedRectangle for a descriptor with no instance (a type-level request), building the property list fails with a null reference. Without an instance, every property should simply be listed unchanged. The per-instance behaviour where matching corners collapse to one "Corner Radius" must keep working.

GetTypeDescriptor casts the incoming instance to ParaRoundedRectangle and hands it to ICTypeDescriptor, and the comment there assumes the instance is never null. GetProperties then reads _ots.MatchingCorners twice. The first read decides whether TopRightRadius, BottomRightRadius and BottomLeftRadius are dropped. The second sets the TopLeftRadius display name. When the framework asks for a descriptor by type alone, instance is null, the cast yields null, and the first read dereferences it. I could refuse to wrap when instance is null and return the default descriptor. But then TopLeftRadius would not go through ParametricPropertyDescriptor, and type-level and instance-level lists would differ in descriptor type.

So I keep the wrapper and treat a null _ots as "matching corners off". Both checks get a null guard. All four radii then pass through, and TopLeftRadius gets a null DisplayName, the same as when MatchingCorners is false. The comment in GetTypeDescriptor needs rewording to match. A test should request properties with a null instance and expect all four corner radii with no "Corner Radius" name. It should also confirm that an instance with MatchingCorners set still exposes only TopLeftRadius, named "Corner Radius".